The scripted test scene never lets the player earn the "sun" achievement, so nothing checks it. A full level playthrough in tests should unlock and save that achievement, and a short partial run should not, so that the achievement logic is actually exercised.

The scene builder puts the sun at (2, 30) with a MeetForAchievemennt component. It creates the camera as a child of the player but never sets its orthographicSize, so the view is whatever the default is. The player probably only "meets" the sun when it falls inside the camera view or comes near the player's climb. That climb looks roughly vertical, so a sun two units off to the side with a default-sized camera probably never counts. I'll move the sun to x = 0 so it sits on the path. I'll also set the camera's orthographicSize to 8 so the test view is set on purpose rather than left to the default. I'll check that 8 is close to what the real game uses.

I'd rather fix the scene than force-save the achievement in the test, because forcing it would skip the detection logic we want covered. The risk is making the trigger too easy to hit. So the tests need both sides. After the full level run, Achievements.instance.achievements["sun"].saved should be true. After only "tap planet2", "tap planet3", "wait 3" it should still be false.